The chart control no longer builds against the current trace model, line-collection types and command class. The properties, enum members and helpers it references have been renamed or are gone. Separately, the view model copies each source's graph colour into the trace's name, so bands are not drawn in their source's colour. The chart should compile and render again as before: trace bands and outlines, result lines with their solid or dotted pattern, axes, grid lines and labels. It should also be able to find where a labelled trace's label belongs on the drawing.

The chart control is written against an older vocabulary. It builds its zoom commands from ActionCommand and reads the band edges from LowerBound and UpperBound. It fills line collections through AxisPoints, GraphPoints, Polygon, Color and RenderingLineType. It compares scaling against TraceScalingMode.Global and maps TraceType.Plot and TraceType.Interpolation to a rendering style. It also calls Graph.FlooringMethod for the first grid line. The model and collection types it draws with now use different names: LowerBoundTrace and UpperBoundTrace on the trace, a single Collection point property plus TraceColor and TracePattern on the line collections, TraceScaling.TRACE_SCALING_NORMAL, and TraceType.TRACE_TYPE_LINE and TRACE_TYPE_DASHED. The control has to follow those names. The commands move to RelayCommand.

I am doing this as a rename inside the control and not by adding compatibility properties or aliases on the model and collection types. The collection types already share one Collection property for their points, so the separate AxisPoints/GraphPoints/Polygon names no longer mean anything there. The drawing logic itself stays the same. The forward and reversed bounds still form one closed outline for the polygon. The area border is still the same five-point rectangle. Only the non-matching line types fall back to "Normal".

Graph.FlooringMethod is not something I want to keep depending on from the view. The grid only needs the largest multiple of the spacing at or below a value, so I am putting that in the control as a small private static helper next to RoundToSignificantDigits. It uses Math.Floor, which rounds toward negative infinity. A negative graphXmin therefore floors to the multiple below it, not toward zero. That matters for the X loop, which skips lines left of the area but still counts them against GridDivisions. A zero spacing would divide by zero. Whether axisX or axisY can reach zero is worth a look upstream.

Labelled traces need an anchor point, so I am adding a private helper that returns a nullable drawing point. It returns null when TraceLabel is null or empty. When the trace has a band (IsGlobalMaxMin), the anchor is the last point of UpperBoundTrace. Otherwise it is the last point of the first result trace. ResultTraces may be null or empty, so I use null-conditionals and FirstOrDefault. An empty point collection returns null. I convert only that one point through ConvertToDrawingCoordinates. If the converted collection comes back empty, I treat the point as off the drawing and return null; whether the converter drops such points still needs checking.

The view model has a matching bug. It assigns item.GraphColor to graph_trace.name, so the colour never reaches the trace. It should set GlobalTraceColor, which the control uses as the band polygon colour. Its comment should talk about colour, not name. The scaling comment in the bounding-box code also changes from "Global" to "normal" to match the new enum member.

Tests should pin down several things. The flooring helper should map a positive value, an exact multiple and a negative value to the expected multiple. IsGlobalMaxMin should be false when either bound is null or empty. The bounding box should include only result traces whose scaling is TRACE_SCALING_NORMAL. TRACE_TYPE_LINE should map to "Normal", TRACE_TYPE_DASHED to "Dotted", and anything else to "Normal". The label anchor should be null for an unlabelled trace and should use the upper bound's last point when a band exists. Without a band it should use the first result's last point. The view model should leave the trace's colour equal to the source's GraphColor.